Some controller files carry using directives for namespaces they no longer reference. Among them are Application.Configuration, the GetOutstandingReportWallets query namespace, Domain.CaEntities, Domain.CaEntities.Enums and the wizard resources namespace. These should be removed so the imports reflect real dependencies. That makes the files clearer and cuts down on analyzer noise.

The reports controller imports Application.Configuration, Application.CaApplication.Wallets.Queries.GetOutstandingReportWallets, Domain.CaEntities and Domain.CaEntities.Enums next to the report, engagement, vacation plan and work-time schedule query namespaces it actually uses. Nothing left in the file probably touches the first four, so they are dead imports, likely left over from earlier refactoring. Another controller has the same problem with Application.Controllers.Wizards.Resources. The fix is simply to delete those directives and leave every used namespace where it is, including Application.Controllers.Resources, Application.Core and Domain.Common. I won't reorder or regroup anything else, to keep the change small.

The risk is that a type from one of those namespaces, such as an enum from Domain.CaEntities.Enums or a wallet query type, is still used somewhere in the body. I need to check that before deleting. A successful build confirms it, since a missing using shows up as a compile error. Behaviour doesn't change, so no new test is needed beyond the existing suite still passing.